The auto-tile code and a few nearby classes are full of noise that hides what they mean. There are comparisons against true and false, additions of zero, multiplications by one, redundant casts, and enums compared as raw integers. The code should say what it means, so it is easier to read and review, with no change in behaviour.

In AutoTileComponent, IsOtherTile builds an equality test, wraps it, and compares the result to false. That is just an inequality between the tile index at (x, y) and m_tileIndex. GetIndex tests bool results with "== true" and returns "baseIndex + 0" in its first two branches. None of this changes the result. I'll write the inequality directly, drop the "== true" tests, and return baseIndex plainly. The early "return false" guard and the order of the neighbour checks (diagonal with both sides, then both sides, vertical, horizontal, diagonal) stay as they are, because the order sets which offset (0, 4, 6 or 2) wins.

The same cleanup applies across the project. MapEditor should compare m_mode to EditMode.CHIP and m_layer to FieldData.Layer.GROUND, not cast them to int and test for 0. I should check that those enum members really have the value zero. A test should confirm that every neighbour layout gives the same tile offset as before.